Several `Release` helpers in `Module1` first declare a counter as zero and then overwrite it with the result of `InterlockedDecrement`. The same kind of redundant temporary shows up in property getters elsewhere. The code should say what it does directly, so reference-counting logic is easier to read and review, with no change in behaviour.

Both `Release(H1AssignProperties*)` and `Release(H1CLConnectionProperties*)` set `num` to 0 and then immediately overwrite it with `InterlockedDecrement` on an int at an offset of `PointerScale` times 40 or times 12 from `r`. They call `delete(r)` when the result is zero. The first assignment is dead. It adds noise, and a reader could think the zero has some meaning. I'll declare `num` straight from the decrement result. `var` still infers `int`, so the `num == 0` comparison and whatever the method returns afterward keep their types. The offsets, the cast and the delete path stay exactly as they are.

I'm not pulling the offset arithmetic into a helper. That is a bigger change and the offsets differ per type. The same cleanup of collapsing a temporary into a direct return goes into the getters in the related files. A test should check that the count drops by one per call and that `delete` runs only when it reaches zero.